For XOR-encrypted packets, the key used to encrypt a packet must always equal the sequence number written into that packet's header, because the receiver keys decryption by its own count. Today the key is predicted separately and can drift, especially around sequence wraparound.

At present the send path works out the XOR key as the count the packet will carry before the count is advanced. It uses SendCount + 1, or 1 once SendCount reaches MAX_PACKET_SEQUENCE. Only after encryption does it call IncSendCount() and copy SendCount into btSequence. That conditional is a second copy of the wrap rule, and nothing ties it to what IncSendCount actually does. If the two ever disagree, at the wrap boundary or after a later change to the increment, the key and the header sequence differ and the receiver cannot decrypt.

Rather than keep the prediction in sync, I'll call IncSendCount() once at the top, before the encryption switch. The XOR branch then keys with (byte)SendCount, and btSequence still reads the same SendCount afterwards, so key and sequence come from one value by construction. The non-XOR branch and the default case now run after the increment too. They probably don't read SendCount, but that still needs a look, and so does any early return in them that previously skipped the increment. A test should send enough XOR packets to cross MAX_PACKET_SEQUENCE and check that each packet's key matches btSequence.